In Stage4, Kai's grappling hook can catch the player, but it does not reliably let go and reel back in afterwards. A released hook can latch on again, so Kai's exit, where he swings off to the left, waits and swings back in from the right, does not reliably bring him back. After a grab round the hook should end up released and idle, and Kai should return to the fight. The battle tests have no check for this. Their setup helpers are also private to one class, so other test classes have to duplicate them.

The battle test class keeps its setup helpers private and static. Returning makes a save and reloads it with the tutorial done. Fight taps through the map to a node's briefing and starts the stage. Until steps frames up to a target frame, with a cap of 3000 waits. At turns a point on the battle plane into a screen point. Field reads a private field by reflection through the base types, and Enemies reads StageMgr's enemyList. Another test class, for the developer keys and the stage editor, needs the same way into a running battle. I'll make these helpers internal rather than copy them or pull them into a shared base class. It is the smallest change, and there stays one definition of how a battle is reached.

The Kai problem has two parts in his prefab setup. His ArmRoot, HookRoot and SwordRoot are bones of his rig, and the animator poses them every frame on top of whatever scripts set in Update. The hook's swing moves HookRoot to the rope end, so those roots have to be registered with the animator as bones. The second part is the hook's backSpd of 10. A hook that lets go starts with its tip at its anchor. A throw steps it up to 30 per second, so the tip can sit that far above the anchor height. It has to drop below that height within one frame, or it anchors again. Raising backSpd to 30 makes it reel in as fast as Kai throws it.

The test uses Fight(game, 4) and then steps one frame at a time, up to 900 frames. Enemy group 8 may not exist when the stage starts, so I check ContainsKey before reading Enemies[8][0]. I read that enemy's nowState through Field. The test records three things: that stGrabAtk was seen, that stWait was seen, and that stKaiSwitch was seen after the wait. The last one means he swung back in. The 900-frame cap keeps a broken run from hanging the suite.

After the loop, the test asserts that a grab happened and that Kai came back. It then waits 20 more frames, long enough for the last released hook to reel in. Then it reads hookObj and asserts that FlagGrabbed is false and State equals KaiHook.StateIdle. It also asserts Engine.ExceptionCount is zero, so a swing that throws partway through cannot pass quietly.

The states are matched by their ToString names. If the CharaState values are ever renamed, this test will fail loudly rather than drift. One risk needs a look: the same Kai in group 8 might throw again during those 20 frames. If that turns out to be flaky, I'll shorten the wait or check the hook right when stKaiSwitch begins.